The basketball scoresheet never shows a protest for either team, because the "PossuiProtesto" flag is always false. This holds even when a protest has been filed for that team in that game. The scoresheet should mark the team that filed a protest, so the printed document matches what was recorded.

When the team row is built for the basketball scoresheet, "PossuiProtesto" is hardcoded to False. Whatever is stored in the protest table is ignored. The protest records already exist behind csProtestojogo, and each carries CODJOGO and CODTIME. So the flag should be true only when a protest exists for the current game (__Parametros.CodJogo) and the team being assembled (iCodTime). I'll query with GetDetail(String.Empty) and Any, matching the pattern the module already uses for csAcaojogo, instead of adding a dedicated lookup.

The flag has to be per team. A protest filed by B must not mark A, and a protest from another game must not mark either team. This is a small, local change; the report layout probably already binds the column.

A test should create a basketball game and insert a protest for team 20, which is probably team B. It should then check that montarEquipeBasquete("A") gives False and "B" gives True.